The shared enums in MMWebInterface are missing values. Folder types have no archive folder. Rule actions cannot express copy/move or forward-to. Services have no "none" value. Auth modes lack login-by and combined. Alerts cannot say that delivery will be retried. Callers that receive these values cannot represent them today, so they need to be added.

Today MMConsoleFolderType stops at ftContainer = 4 and ActionType stops at atDeleted = 4. The service enum's lowest value is mmsReceiver = 0, SSMAuthMode tops out at ssmAuthNTLM = 2, and the alert-style enum that shares the at prefix tops out at atServerUnavailable = 7. I extend each enum by taking the next free integer: ftArchive = 5, atCopyOrMove = 5 and atForwardTo = 6, LoginBy = 3 and Combined = 4, and atRetryDeliveryIn = 8. Existing values are probably persisted or sent over the wire, so I leave every current number alone. I don't renumber or reuse a slot. For the service enum I add mmsNone = -1, because 0 is already mmsReceiver and a "no service" value must not collide with a real service. Each enum lists its values from highest to lowest, and I keep that order.

The comment on the alert enum says it shares the at prefix with ActionType but the two must not be converted into each other. So I add atRetryDeliveryIn = 8 only there, and the two enums' numbers stay independent. Switch statements or lookups over these enums elsewhere probably need a look so they handle the new members. Tests should check that the existing numeric values stay unchanged and that the new values round-trip through whatever parses the Array Manager's responses.